The Multi-NF sending process has no way to ask the business layer which movements of a branch still need their fiscal document sent. It needs, for a given branch, the movement identifiers whose NF-e record is marked pending for Multi-NF and has no authorization protocol yet. Each movement should appear once, so nothing gets sent twice and nothing gets missed.

This class already offers listing helpers such as the one that sets ForBot on a relnfeParameter and passes it to listNFeBySituacao. Those helpers filter by situation, and none of them looks at the PendenteMultiNf flag or at whether Protocolo_Autorizacao is empty. I could try to stretch the parameter-object path, but that would mean learning that report's filters. A small direct query on MovimentoNFeDAL is clearer, and it follows the same SqlFilter.equal / SqlDbParameter.create style the neighbouring BLL code uses. The method filters on PendenteMultiNf = true, Protocolo_Autorizacao equal to an empty string, and Filial equal to the given branch, then projects Movimento__Ide.

One edge case is a NULL protocol. An equality test against an empty string will not match NULL, so rows with a NULL protocol drop out. That depends on how the column is filled, and I still need to check it. A movement can also have several NF-e rows, so I apply Distinct to the ids. A test should pin down a few things. A pending row with an empty protocol should be returned. A row that already has a protocol, a row not marked pending, and a row from another branch should all be left out. Two qualifying rows for the same movement should produce one id.